Under Mono, an expression document open in the document area is never reported as the active expression. Features that act on "the current expression" therefore ignore the expression the user is looking at. The expression shown in front of the document area should count as active, as it does on Windows.

The docking library sets IsActivated through a Windows focus hook. Mono has no such hook, so base.IsActivated probably stays false for this expression form. Anything that looks for the active expression then finds none. I want to hide IsActivated with a new property. It is true when the base says so, or when the form is docked as a Document, has a Pane, and is that pane's ActiveContent. That is the expression visibly in front. The null check on Pane covers forms that are not yet docked or are already closed.

The fault-tree form has the same need. Its version also returns false when another docked content, such as the project browser, contains focus. For expressions I am keeping only the plain ActiveContent rule. Because the property is declared new and not override, callers that go through a base-typed reference still get the library's value. Those call sites still need a check. The pane strip on Mono raising OnActivated goes with this. A test should open an expression in a document pane and assert that it counts as activated.